The yield alias results are missing their setup: nothing gives each one its name, "Yield" category, id, or its dependency on the yield definition. Each should carry its own identity and inherit its configuration from the yield definition, so the result manager can create it and list it correctly.

Today UpperYieldAlias is an abstract ResultSimpleAlias over ResultsAtUpperYield. Its EProp enum puts Configuration at index 0, but no constructor supplies a name, category, description or ids. It declares no dependency on YieldDefinition and never fills the Configuration slot in Properties. The concrete upper-yield classes therefore have nothing common to call. All upper-yield results share the "Yield" category, the dependency on YieldDefinition.ResultId and the DependencyResultConfigProperty<YieldConfig> that points at YieldDefinition.EProp.Configuration. So I am adding a protected constructor that takes only name, description and resultId, and passes resultId for both id arguments. This mirrors LowerYieldAlias and OffsetYieldAlias and avoids repeating the same base call in every subclass.

The concrete upper-yield classes probably each need a public parameterless constructor that passes their own name and id. Any subclass that redeclares EProp must keep Configuration at index 0, or the base's assignment lands in the wrong slot. A test should build each upper-yield result and check three things: its id and category, that it depends on YieldDefinition, and that its Configuration property follows the yield definition's configuration.